In SendAllowAccess and SendDenyAccess, the outgoing FL_CardIdentificationResponse is held in a local named "request", so the code reads as if it were sending a request. The local should be named for what it is, a response, to avoid confusion when reading or changing these methods.

Both SendAllowAccess and SendDenyAccess build an FL_CardIdentificationResponse from the access flag, the requestId and an optional message. They store it in a local called "request" and pass its ToString() to Send. The name is misleading because the methods also take a requestId parameter, so "request" next to "requestId" suggests the object is the inbound request, when it is actually the reply. I am renaming the local to "response" in both methods. It is a purely local rename, so nothing outside these two methods needs to change.

Behaviour stays the same. The constructor arguments and the Send call are untouched, and only the identifier changes. SendWriteLockerInfo sits between these methods, but I am leaving it alone here. No new test is needed. Existing coverage of allow and deny messages, if any, should pass unchanged and still expect the same serialized text for each flag.